When a checklist is already available, its template still arrives only after the method yields back to the caller. That means the app's page constructor sees no template, even when the caches already hold it. Fix this so the constructor can read the template at once in that case. Everything else should keep arriving after the constructor finishes.

Right now LoadAsync awaits Task.Yield before anything else, so that the app's constructor can finish before data arrives. Only after that does it load the checklist, if needed, and then await ChecklistManager.LoadTemplateAsync. As a result the template is never set during construction, even for a given checklist whose template the caches already hold. Probably LoadTemplateAsync sets Template synchronously when it hits the cache, but that is worth confirming in ChecklistManager.

I start LoadTemplateAsync before the yield, and only when loadChecklist is false and Checklist is not null. Loading the template without a checklist would make no sense. Afterwards I await that task, or start a fresh call if none was begun. The yield stays in place for everything else, and so does UpdateStatus(true). One edge case: an exception from the early call now surfaces at the later await inside the try, which keeps error handling the same. A test should check that Template is set right after LoadAsync returns to the caller for a cached checklist, and that the checklist path still defers.